The Ranking module saves the login password, the certificate password and the account password to its account text file exactly as typed, so anyone who opens that file can read them. The shared account settings file and the copy-trade settings file are getting the same treatment, and the Ranking file needs to match. Saved passwords should no longer appear readable in the file. Auto-login should keep working, and files written before this change should still load without the user having to type the passwords again.

Today the Ranking load routine splits each line into a key and a value. For PW and SERPW it assigns the value straight to MySetting.이베스트비밀번호 and 이베스트인증비밀번호. A single "P" entry fills both MySetting.임시계좌비밀번호 and 임시계좌비밀번호_B. The save routine writes PW, SERPW and P as raw strings, P coming from OBVORO.계좌비밀번호. GlobalSetting is gaining a pair of helpers, 비밀번호암호화 and 비밀번호복호화, which use per-user DPAPI and Base64. The account settings loader and saver already call them, and COPYTRADE's reader and writer are being switched to them as well. I'll route this file through the same pair rather than adding a separate scheme, so every settings file stores passwords the same way and one function governs the format.

On save I wrap the three password values in 비밀번호암호화. It returns "" for empty input, so an unset password still writes as "PW:" just as before. On load I wrap the same three values in 비밀번호복호화. That helper returns the stored text unchanged when it can't be Base64-decoded or unprotected. An older plaintext acc.txt therefore still loads, and the next save rewrites it encrypted. For "P" I decrypt once and chain the assignment so both account-password fields get the same plaintext. The keys, ID, AUTOLOGIN and the account numbers are left as they are. The stored values are Base64, whose alphabet has no colon, so they don't interfere with splitting on the separator. The catch-all fallback does mean a plaintext password that happens to decode is a theoretical oddity, but I accept that.

The test should set OBVORO.계좌비밀번호 to a known value, such as "0000", and close the form. It should then confirm that acc.txt was rewritten and no longer contains the line "P:0000". A round trip through load would also be worth covering.